Rule expressions that read or write a named parameter generate IL that fails or misbehaves when the compiled rule runs. Loading a parameter, and passing an out or in argument, must produce valid IL so that compiled rules run and read the right argument values.

When an expression refers to a variable, the emitter looks up its position with scope.IndexOfParameter and emits OpCodes.Ldarg, or OpCodes.Ldarga for in parameters, with index + argOffset. That value is an int, so the call binds to the ILGenerator.Emit(OpCode, int) overload and writes a four-byte operand. The long forms of ldarg and ldarga take a two-byte operand, though. The extra two zero bytes end up in the instruction stream, so the runtime either reads them as bogus opcodes or the IL fails verification. This is probably the source of the failure. Casting the index to short picks the Emit(OpCode, short) overload and writes an operand of the right size.

I could instead switch to Ldarg_S or the Ldarg_0 to Ldarg_3 forms, which are more compact. The cast is the smallest change and keeps the same opcodes. It needs to be applied at all three Ldarg and Ldarga call sites. Parameter indices are far below the short range, so the cast does not truncate. A test should compile rules that use an ordinary parameter, a by-ref parameter, an out argument and an in argument with a nonzero argOffset. Each rule should run without an InvalidProgramException and yield the expected values.